Several source files in the GarreZa project carry using directives that nothing in them needs, such as the ResultView dialogs namespace and the Telerik document commands namespace in the syntax editor code. This clutters the files and creates needless dependencies. They should import only what they use, with behaviour unchanged.

This file imports GarreZa.Dialogs.ResultView and Telerik.Windows.Documents.Commands, but it probably uses nothing from either. The second is the RichTextBox document-command namespace, not part of the SyntaxEditor API the file relies on. I drop both and keep the rest, among them Amarok.Events, the Calsavex logging and WPF view namespaces, the sequence-editor view model, and the Telerik SyntaxEditor tagging and text namespaces. Deleting directives cannot change behaviour. It either compiles or it does not. I prefer this small manual pruning over a project-wide suppression of the unused-using warning, because the goal is honest dependencies, not quieter builds.

The same sweep covers other files, and there it goes beyond using directives. Some fully qualified HMIPageItem references get shortened, and the RadRoutedEventArgs alias is repointed. Where an ambiguity appears, an alias or a full name settles it. There is nothing to unit test. The check is a clean build of the solution.